The UI tests read sheet tab names in several slightly different ways. Each is a long reflective chain into the sheet's private "tabs" control. One takes the single page's text, one indexes page 0, one builds a local lambda, and one compares a lazy sequence. That is noisy and inconsistent. Worse, checks like reading only the first tab can miss extra tabs. I want every test to read the tab names the same way and to compare them as the full ordered list.

Right now each test reaches into the Sheet through Ui.Get<TabControl>(s, "tabs") and pulls tab texts in its own style. The first sheet test uses Cast<TabPage>().Single().Text. The rename/delete test defines a local names lambda that projects to an array. The file test reads TabPages[0].Text. The data test compares against an unmaterialized Select. The index-0 form is the weak one: it would still pass if an extra sheet were opened alongside "Solo".

I'll add one helper to the Ui static class, next to Grid. It returns the tab texts as a string array. Grid is already the pattern for wrapping a reflective Get, so this fits. Returning an array rather than an IEnumerable keeps Assert.Equal comparisons simple. It also means the value is a snapshot taken at the moment it's read, not re-evaluated later. That matters in the rename test, where the same tabs are checked repeatedly around modal answers. The local names lambda becomes redundant and goes away. Assertions that compared a single string now compare a one-element array, so they also catch unexpected extra tabs. Ui.Set appears to have no remaining callers, so I'll drop it while I'm in that class. I should still search the project for other uses first.

No production behaviour changes. The tests themselves pin down the expectations. A new sheet has exactly "Sheet 1". Adding and renaming gives "Sheet 1", "Costs". A case-insensitive clash like "sheet 1" is refused. Deleting the last sheet leaves "Sheet 1". CSV imports produce "people" and "people 2". Opening a single-sheet file yields exactly "Solo".